The QueryBuilder control has a public property called FieldNames, but it actually takes the list of table names and loads them into the table-selection dialog. The name misleads anyone wiring up the control, especially since field names arrive separately through GetFieldList. The property should be named for what it holds.

Today, setting QueryBuilder.FieldNames stores the array and passes it straight to SelectTablesDialog.LoadTables. The command editor fills it from ListTables, so the values are table names. Meanwhile the per-table field list comes back through FieldListArgs.FieldNames in the GetFieldList handler. Having two FieldNames members with different meanings sitting next to each other invites mistakes. Renaming the property and its backing field to TableNames fixes the confusion at the source. I prefer that to just adding a clarifying comment.

The setter's behaviour stays the same: it still reloads the dialog immediately. The constructor comment still holds that the dialog must exist first, but it now has to refer to TableNames. Every caller has to move to the new name, including the command editor that assigns the ListTables result, and I should search the project for any others. The field names carried by FieldListArgs keep their name, because those really are fields. While I'm on naming, HexStringToChar in the utility code has the same problem: it turns bytes into hex characters, so it becomes BytesToHexChars. A test should check that assigning TableNames fills the selection dialog with exactly those tables.